When a remittance advice document is rendered in sample mode, the payer number, invoicing party number, payee party identification and its scheme type still read real values from the document, while the neighbouring properties already return placeholders or blanks. Separately, the customer, supplier and payee name properties throw whenever the party has an empty name list, which aborts rendering for otherwise valid documents. Sample mode should give blank values for those four fields, and a party without names should give an empty name instead of failing.

Right now PayerNo and InvoicingPartyNo go straight to _remittanceAdvice, checking only the Set flags, and their doc comment says plainly that neither has a sample-mode branch. PayeePartyIdentification and PayeePartyIdentificationType are the same: they call GetPayeeParty several times and return the first identification's ID value or SchemeID, with no look at _sampleMode. Other properties in this class already branch on sample mode. The customer name one, for example, returns "Customer Inc." So these four are the odd ones out and leak document data into sample output. I'll put _sampleMode ? "" : in front of each existing expression and leave the non-sample path untouched. An empty string fits better than a made-up placeholder, since the number and identification fields have no obvious sample text, and the comments need rewording to describe the new behaviour.

The name properties for the customer, the supplier and the payee all cast PartyNameList[0] to PartyName without checking that the list has anything in it. Two comments in the code even note that an empty list throws. The payee property already returns "" when the party is missing, and NameSet false also gives "", so returning "" for an empty list matches how the class already treats missing data. I could wrap the access in a try/catch, but an explicit Count == 0 check is clearer and doesn't hide unrelated errors. For the customer and supplier I'll read the list into a local once, since GetCustomerParty/GetSupplierParty would otherwise be called twice. For the payee I can check party.PartyNameList.Count directly because party is already a local.

Some edge cases remain. A null PartyNameList is still possible in principle. The identification properties guard with ?. on the list, but the name properties never have. I'll keep the Count check for now and note that the list type probably initialises to empty, which I still need to confirm. The sample branch for the customer and supplier names comes before the list access, so sample mode never hits the new check. In the payee name property the null-party check comes first, then the count check.

Tests should cover four things. In sample mode, PayerNo, InvoicingPartyNo, PayeePartyIdentification and PayeePartyIdentificationType return "" even when the document has values. Outside sample mode they return the document values unchanged. A customer, supplier or payee party with an empty PartyNameList gives "" rather than an exception. A party whose first name has NameSet false still gives "".